The Left 4 Dead style monsters (smoker, tank and the others) no longer make their ambient idle sounds while they wander around. Only stalking or chasing monsters still chatter. Wandering infected should cough, growl or idle-vocalise again, so players can hear them coming.

The chatter block plays its ambient clip only when State is Idle, Stalk or Chase. That clip is a 50% cough for the smoker, a growl for a chasing tank, and "idle" otherwise. The wandering state is now Roam. The spider's idle routine forces Roam, and the gnome's fetch, claim and CanBeGrabbed checks test Roam rather than Idle. So the behaviour Idle used to cover is probably being folded into Roam across the project. A wandering infected therefore misses this branch, falls to the else, and re-arms _l4dChatter only 1s ahead, staying silent. I'll switch the check to Roam. I won't keep Idle alongside it: that would leave a branch that probably never fires and hide remaining Idle uses.

The Stalk and Chase branches stay as they are, and so do the smoker's latched choke, the kill pummel and the posture growl. Other Idle references still need a look, along with the _lastState sentinel, which becomes 255 instead of -1. A test should put an l4d monster in Roam and check that it plays a clip and schedules the next one 3 to 7s later. It should also check that a state outside the listed branches only pushes the timer 1s ahead.